When a polyline summary row in the layout entity grid is expanded, the code casts every entity with a matching code name to one polyline type. A DXF with both plain polylines and polyface meshes under "POLYLINE" then throws an invalid cast. Each detail grid should list only entities of its own kind.

Both detail grids loop over xEntt and decide membership by code name alone. The polyline grid tests cp.CodeName == s and then hard-casts to Polyline. The polyface mesh grid has to test the literal "POLYLINE", because its summary label "POLYLINE (Polyface Meshes)" is no entity's code name, and its comment says that every such entity is cast to PolyfaceMesh. I think the code name "POLYLINE" is probably shared by more than one entity class, and that is why either cast can hit the wrong type. When it does, the whole grid fails, not just one row.

The least disruptive fix is to keep the code-name test and add a type test with `is` before each cast. That way an entity of the other kind is skipped quietly. I could switch to `as` with a null check, but the guarded condition leaves the existing body as it is. The comment also needs updating. A test should load a drawing that has both a plain polyline and a polyface mesh, expand each summary row, and check that no exception is thrown and that each grid holds only its own entities. Other branches that cast by code name may have the same problem and still need a look.